Finishing a level doesn't unlock the next one. On success the game pays out cash, but the level-open progress only records the level just played, so players stay stuck and can never advance. Clearing level n should open level n + 1. Replaying an earlier level must never lower the player's progress.

On success, GameSetup adds cashAmount to "Cash", turns off the train's audio, and shows the interstitial. It then raises the "LevelOpen" pref to LevelSelection.levelSeleted if the stored value is lower. If "LevelOpen" means how many levels are open, that only confirms the level the player was already allowed into. The next level never opens, which is the bug. I'll fix it at this write site: compare against levelSeleted + 1 and store levelSeleted + 1. I could reinterpret "LevelOpen" in the selection screen instead, but that means touching every reader of the pref, and I'd still need to check how it is read there.

The monotonic guard has to stay, so replaying an earlier level keeps higher progress intact. An edge case is the last level, where +1 may point past the final level. The selection UI probably clamps that, but it needs a look. I should also update the class summary. A test should play level n from a fresh save and check that "LevelOpen" becomes n + 1. A second test should replay a lower level and check that the value doesn't drop.